The test server fixture sometimes fails to start because a port it picks as free gets taken by another socket on the machine before the server binds it. Tests should start reliably even when ports are contended, since these failures are flaky and unrelated to the code under test.

Right now OnlineServer picks both Port and WebPort with FreePort() at field initialization and then calls Server.Start with them. Between FreePort releasing a port and the server binding it there is a window where another process can grab it, so startup occasionally throws. For the game port I can pass 0 and let the OS assign one, then read it back through Server.Port, which removes the race entirely. The web side evidently can't take 0 the same way, probably because it binds through an HttpListener that wants an explicit prefix, so I retry instead.

The loop picks a fresh WebPort, starts, and on HttpListenerException calls Server.Stop() to clean up the half-started server before trying again. The exception filter lets the fifth failure propagate so a real problem still surfaces. WebPort becomes readonly-assigned in the constructor and Port a property. The environment variables then use the ports actually bound.